The item factory uses bare numbers where it means enum values. It loops over fellow sub-option types with a hard-coded count of 11, and it checks the vibration game option by the raw index 4. If either enum changes, these silently go out of step. Tie both to the named values so they stay correct.

Right now the fellow generator runs `for (int i = 0; i < 11; i++)` and casts `i` to `CFellowSubOption.eType`. It rolls `Random.Range(0, 99) < 10` for each type inside an endless loop until one hits. The 11 is a copy of the enum's size. If a type is added, the new one can never be generated. If one is removed, the loop builds a `CFellowInfo` from an out-of-range value. I'll bound the loop by the enum's `MAX` sentinel, cast to int. That way the count follows the enum and no other constant has to be kept in sync. I should check that `MAX` really sits right after the last real type and that its value is 11 today, so behavior doesn't change.

The epic branch has the same problem with `m_GameOptions[4]`. The comment says slot 4 controls vibration. I'll index with `(int)CGameInfo.eOption.VIB` instead, which also makes the check read as intended. I need to confirm `VIB` is 4. A test should pin that the loop bound equals the number of real sub-option types, and that setting the vibration option still suppresses `Handheld.Vibrate()`.